In the BugHunt scene builder, the vertical offset of the player's onion and costume clips is only applied when the parent object is literally named "Player". The clips should sit at their intended height no matter what the player object is called. Tests that drive the scene by touch depend on the costumes being placed correctly.

Right now `Clip` works out its y position itself. It places the clip at -830 when `parent.name == "Player"` and at 0 otherwise. Both callers that care, the default onion costume and `Costume` for the goldnet and headdress, always pass the player transform. So the offset is really a property of those call sites. Keying it off the parent's name is fragile: renaming the player object, or reusing `Clip` under another parent, silently drops the offset. Any other callers of `Clip` probably rely on the 0 they get today.

I'll make the offset an explicit optional `y` parameter that defaults to 0. The onion and `Costume` will pass -830 themselves. Callers that never hit the "Player" branch keep passing nothing and stay at 0, so their placement doesn't change. That is simpler than looking the offset up from the parent's name or a tag. The `targetFPS` of 18 is unchanged.

A test should confirm that the onion clip and the inactive costume clips sit at y -830 relative to the player, and that other clips stay at 0.